The host control crashes while computing its size if it holds no connection elements. It also crashes if the pop-out blocks have no input placeholders, because taking the maximum of an empty sequence throws. An empty or freshly opened canvas should just be sized from whatever content exists, treating missing contributions as zero, so editing can proceed without an exception.

GetMaxSize takes the largest X and Y of the BaseElement connections using Enumerable.Max with a selector. When any block is in PopOut mode, it also takes the largest extent of the input placeholders: the placeholder offset plus the parent block's position and DesiredSize. For a non-nullable double result, Max throws InvalidOperationException on an empty source. So a host with no BaseElement connections fails on the first line. It can also fail when PopOut blocks exist but none of them has InputPlaceholders. The fix is to project each value with Select, apply DefaultIfEmpty, and then call Max, so an empty sequence yields 0.0.

I considered guarding with Any() first, or projecting to double? and coalescing. DefaultIfEmpty keeps each expression a single chain and gives the same zero baseline. Zero seems like a reasonable floor, because Math.Max already combines the two maxima and the rest of the method probably treats small sizes sensibly, though that needs a look. One caveat: if every element had negative coordinates, 0 would not be injected, since DefaultIfEmpty only acts on empty input, so behavior there stays as before. Tests should cover an empty Connections collection, PopOut blocks with no placeholders, and a normal populated case to confirm the maxima are unchanged.